The scene-building helpers create GameObjects in three different ways, each passing component types to the GameObject constructor in its own style. Every object, whether plain, UI or root, should be created and given its components through one consistent route, so that setup behaves the same everywhere.

Right now `Go` creates a missing child either with `new GameObject(n, typeof(RectTransform))` or with `new GameObject(n)`, depending on whether the parent is a `RectTransform`. `Ui` uses the RectTransform constructor form too, and `Root` passes its whole `params Type[]` array straight to the constructor. These are three separate creation sites, and components reach the object in two different ways. I want a single small `New(name, rect)` helper that always builds a bare GameObject and adds a `RectTransform` explicitly when asked. `Go` and `Ui` then share it.

For `Root` I'd rather not keep the constructor-with-types form. Instead I create the bare object and hand it to the `Go` overload that takes components, with an empty path, so components are attached the same way as for other nodes. I still need to check that `Go` treats an empty path as the node itself and doesn't create or look up a child named "", and that it adds each type in the given order. A test should build a root with components, a UI node and a nested path under a RectTransform parent. It should check the hierarchy, that each node has a `RectTransform` exactly when expected, and that the root carries every requested component.